In CreateBackWeaponSkillDef, the comment says the back-weapon rechargeInterval is not a float and has to be cast, which is misleading. Readers may think the definition stores recharge time in some other form. The skill-def builder should read as a plain copy of every field, with no change in behaviour.

Right now CreateBackWeaponSkillDef builds a SkillDefInfo from a BackWeaponDef. Every field copies straight across except activationState, which is wrapped in a SerializableEntityStateType, and baseRechargeInterval, which gets an explicit (float) cast. A comment justifies the cast by saying the back-weapon field is not a float. I want to check the type of BackWeaponDef.rechargeInterval. If it is already a float, as the copy of the other fields suggests, the cast does nothing and the comment is wrong. If it were an integer type, the implicit widening to float would still compile and give the same value, so dropping the cast is harmless either way. A narrowing type like double would fail to compile, and that would tell me at once.

So I drop the cast and reword the comment to say rechargeInterval copies straight from the def like the rest. No other callers or files need to change. Nothing here changes runtime values, so the only useful test is that a built skill's baseRechargeInterval matches the def's rechargeInterval.